The WebGrid designer's editor form has fallen out of step with the current WebGrid and editor types, so it no longer builds cleanly and some behaviour is off. Applying changes should still copy templates back to the grid on the design surface and drop custom editors that are not kept at grid level. The tab list should accept the existing designer tabs. Picking a node in the properties viewer should react to real layout-tree nodes, not to any node whose type name happens to contain a certain string. The editor should work reliably at design time.

When changes are applied, the form casts the original control and the output grid to NorroRaControl to call SynchronizeTemplatesFrom, and that is the only reason the NorroRa.WebUI.Common import is there. Both objects are WebGrid instances in this context, so I call the method on WebGrid directly and pass outputGrid as it is. That lets the Common import go. I still need to confirm that WebGrid exposes SynchronizeTemplatesFrom with a parameter type that accepts outputGrid.

_RemoveUnusedCustomEditors first collects editors and then removes them in a second pass, so the collection is not changed while it is being enumerated. That two-pass shape stays. Today the filter compares editor.Persistence against PersistenceType.None. The editors to drop are probably the ones that have an Installer but are not persisted at grid level, so I compare against PersistenceType.GridLevel. Any editor with an empty Installer is still kept, whatever its persistence. This changes which editors survive an apply, so a test should cover an installer-backed editor at grid level (kept), one at another persistence setting (removed), and one with no installer (kept).

The pages array mixes the new NTabPage instances (advancedPage and the Quick Start and Localization pages) with control.TabPages[0], [1] and so on. Those existing tab pages are probably plain TabPage rather than NTabPage, so typing the array as NTabPage[] does not hold. I type it as TabPage[] instead. The order stays the same, with Quick Start at index 0, because Helper.GetQuickStart depends on that. NTabPage probably derives from TabPage, but that still needs a check.

PropertiesViewer_AfterSelect currently tests e.Node.GetType().ToString().Contains("XmlTreeNode"). That is fragile: it matches any type whose name contains that text and silently stops matching if the node class is renamed. The nodes this handler should act on are the layout tree's ISTreeNode, so a real `is` check against NorroRa.WebUI.Editor.Classes.ISTreeNode is the better test, and I update the comment to match. The null-Tag guard stays. A test should confirm that selecting an ISTreeNode with a Tag updates the property view, and that other nodes, or an ISTreeNode without a Tag, are ignored.